Calls through the Dynamo service client hide remote failures. If the helper process faults, is cancelled, or does not answer in time, the caller gets a default value: false for a bool call, null for lists and tuples. So a failed DWF export looks like one that found nothing to export. GetAllLinks hands back null where callers expect data. IsFaulted reports "not faulted" for a helper that never replied. A failed or timed-out call should instead raise a DynamoServiceException that carries the remote error message, so callers can tell failure apart from a real false or empty answer.

All the service methods go through the generic RunWithTimeout helper. It calls task.Wait(millisecondsTimeout) inside a bare catch that swallows the AggregateException Wait throws when the task faults or is cancelled. It then returns task.Result only if the wait completed, and default(T) otherwise. So there are two silent paths: a remote fault and a timeout. Both collapse into default(T), which for bool is indistinguishable from a legitimate false. CreateDWF, Echo and IsFaulted are the worst cases, and GetAllLinks returns null in place of a tuple.

I want to fix this once in the helper, not in each wrapper. Checking for null or false per method would keep the ambiguity between a real false and a failure. I could return a result wrapper, but that changes every signature. Throwing DynamoServiceException fits, since the type already exists and callers and tests can catch it. On a fault I rethrow with e.GetBaseException().Message so the caller sees the server's own text, for example "The model has no printable views to export.", and not the AggregateException wrapper message. I also keep the original as the inner exception. On a timeout I throw with Resource.E_DYNAMOSERVICECHANNELUNAVAILABLE. Reading task.Result stays after a completed Wait, so it still does not block.

Edge cases: a task that completes normally with false, as Echo or IsFaulted might, still returns false, so only genuine failures change behaviour. StartHost treats a false Echo as a missing host. An Echo that throws now propagates, and StartHost probably needs a look to see whether it should catch that. IsServerProxyRunning and anyone null-checking GetAllLinks should be reviewed too. The comments on CreateDWF, GetAllLinks, IsFaulted and Echo describe the old default-value behaviour, so I'll update or drop them.

Tests should pin down two things. First, CreateDWF on a model with only template views now throws DynamoServiceException with the remote message, and no DWF file is written. Second, a fault such as GetSheets on a missing model surfaces as DynamoServiceException and does not return a default value.